The Mugen installer code carries using directives for namespaces it no longer uses. Several files still reference the old TORRALIX namespaces or ZarfLib, and some files have stale directives and aliases. The Mugen sources should compile cleanly against the NDI libraries, so the build no longer depends on stale or missing namespaces.

This file already targets the NDI namespaces. It still imports several that it does not use: Interchange.Engine.Exceptions, Infrastructure.Model, UI.PresenterModels, the CollectionExtensions and FileSystem utilities, and ZarfLib with its Exceptions namespace. It also defines a PackageVersion alias to Cyletec.NDI.Common.PackageVersion. I'll remove those directives and the alias. Cyletec.NDI.Common stays imported, so if anything still names PackageVersion, the plain namespace import probably covers it, unless another imported namespace has a PackageVersion type that the alias was there to disambiguate. That is worth a check.

In sibling files, the TORRALIX usings become NDI. OkPopup becomes OKPopup and MessagePopup becomes PopupManager. StartAsync now takes extra arguments, and the icon enum gains alias members. Those changes are the real compile fixes, and this file is tidying alongside them. The test is that the project builds without missing-namespace or ambiguous-type errors and that installer behaviour is unchanged.